The simulation view built from the project data source only shows the project's heat generators. A project's PV systems and battery storage never appear, so the power side of the simulation can't be seen or checked there. A chiller plant's configuration also can't be opened or saved from the view. I want a power group that lists the project's PV and storage plants in the fixed power order, PV first, and skips any plant that has no component assigned. I also want the chiller configuration to load and save from the view, limited to the current project's plants.

Right now the project data source builds the simulation configuration with exactly one tile group, the heat generators. It holds the cascade rows in cascade order followed by the available plants, plus an empty-state text. The configuration data carries nothing about power. PvGewaehlt and Stromspeicherstand are never set, so the view never learns that the project has a PV system or a battery. The services handed to the view offer climate region and buffer sizing navigation, but no way to open the storage sizing, jump to the plant list, or load and save a chiller plant. The data source simply never wires these things up. The view itself probably already understands them.

My plan is to keep the generator group unchanged and append a second group under the power heading. I add it only when the project actually has power rows, so projects without PV or storage look the same as before. Both groups also get their plant entry points for adding plants. PvGewaehlt and Stromspeicherstand.Vorhanden come straight from those rows, which means the flags and the visible rows can't disagree. I could query the tables for the flags separately, but a PV plant without a module would then set the flag while showing no row.

On the services side, AuslegungOeffnen goes to the storage sizing mask. AnlagenOeffnen goes to the generator tab of the start page, and if that navigation fails it returns a resource message. The chiller loader and saver close over the project ID, so a plant from another project can't be loaded through this view.

Edge cases. A PV plant whose ID_PV is null has no module to simulate, so it must not appear, and the same applies to a storage plant without ID_SP. A chiller that belongs to a different project must come back as null instead of its data. Saving should report success as null and write the designation to Tab_Energieanlagen. The power rows need a fixed slot, PV before storage, independent of table order. So I put the storage plant at the lower ID to show that order comes from the slot and not from the ID.

The test sets up project 5 and a foreign project 6. Project 5 gets a battery with a storage component, a PV plant with a module, a PV plant without a module, and a chiller. Project 6 gets a chiller of its own. The test renders the page through SimulationGaben(5) and then checks several things. Group index 1 must hold exactly the rows ("PV", power slot 2, plant 2) and ("SPEICHER", slot 3, plant 1). Both flags must be true. The markup must contain the battery's name and the sizing link class epos-simkonfig-auslegung. Loading the foreign chiller (ID 5) must return null. Loading chiller 4 must give its designation. Renaming it and saving must return null, and the new name must read back from the database.

The class summary also needs a sentence on the power side and the chiller configuration. The test relies on the table schema accepting ID_PV and ID_SP on Tab_Energieanlagen, which the base schema probably already provides. I should confirm that before relying on it.